The group-and-count logic that returns a dictionary of row counts per field value is written twice. It appears once in the device warning service and again as a private helper in the assets service. Other services should be able to reuse one shared version, and each service should stay a one-line query.

Right now `DeviceWarningService.QueryDeviceOnlineCount` groups `GetAll()` by `DeviceName ?? ""` and turns the groups into a dictionary of counts. The assets service has a private `CountBy(Func<Assets, string>)` that does the same thing for `Major` and `Criticallity`. The two copies can drift apart, and any new service needing a per-field tally would add a third. The right home is the generic `BaseService<T>`, which already provides `GetAll()`. I'm putting a `protected CountBy(Func<T, string>)` there. Protected rather than public keeps it off the service interfaces. Taking a `Func` instead of an expression matches the current in-memory behaviour and doesn't push the grouping into SQL.

The null-key handling has to carry over exactly. A null field must still land under the empty-string key, otherwise `ToDictionary` would throw on a null key. That means the coalescing stays inside the shared helper, and callers no longer write `?? ""` themselves. Once the base version exists, the private helper in the assets service goes away, and the device query becomes `CountBy(o => o.DeviceName)`.

A test should seed rows that include null values and duplicate values. It should then check that the counts match those the old code returned, with nulls counted under "".